When a combined signal is built from a measurement whose test type is not ANS, TrainingAssessment or HRVStressTest, writing timings onto the combined signal also changes the source measurement's info (for example its collectoptions). The source measurement should stay untouched for every test type.

Right now, inside the block guarded by sig, sig.measurementinfo and stms1 all being non-null, I copy the measurement info into a fresh DTMeasurementInfo with DoCopy(old, true) only when the test is ANS, TrainingAssessment or HRVStressTest, because those are retagged as ArterialVascular with test1 = 6. For every other test type, sig.measurementinfo is still the same object the measurement holds. So the timing values written later in this method go straight into the source measurement's info. That is probably how its collectoptions gets overwritten.

Making the retag path copy more carefully is not enough, because the mutation also happens outside that path. I will move the copy ahead of the test-type check so it always runs once the guard passes, and leave the retagging logic as it is. The cost is one extra info copy per combine, which is cheap. A test should combine a measurement whose test type is not retagged and assert that m[0].measurementinfo.collectoptions is still "mode=2" afterwards, alongside the existing channel-size checks.